A batch of SAP Business One COM entry points still cannot be used from the interop assembly. The call message, CIG and CUP code services, and the web client launchpad, dashboard, form-setting, listview-filter, notification and preference types lack complete declarations. Callers need them ready to instantiate and call, and the tests should prove it.

`StartTypeIsReadyForACall` is a theory that takes a type and asserts `start.IsImport`, failing with the message that the type is not [ComImport]. It probably checks more after that. The existing `InlineData` rows cover earlier groups, ending with the India HSN/SAC types. Nothing covers the next group yet. For this group, classes such as `CallMessageClass`, `CIGCodeServiceClass` and `CUPCodeServiceClass` already declare that they implement `ICallMessage`/`CallMessage`, `ICIGCodeService`/`CIGCodeService` and `ICUPCodeService`/`CUPCodeService`. Those interfaces still need declaring. I add each dual dispatch interface with its DispIds. I add a coclass interface that shares its Guid and points back through `CoClass`. The listview-filter, notification and preference web client services get the same coclass wrappers. Other files for this group probably still need a look.

Then I add a labelled "D" block of cases to the theory. It lists the concrete classes where they exist. For the launchpad, dashboard and form-setting types it lists the `I`-interfaces, probably because those have no creatable class to start from. The test should pin that every listed type is a proper COM import, so a half-declared type fails at once.